The helper function objects in the order-flow view models (the JSON-token converter, the request and company-info invokers, the stock-analysis fetcher and the conp invokers) can only be made empty and then filled in field by field. If a caller forgets one field, say the owning view model, nothing catches it until the function runs and hits a null. The same pattern runs through the other order-flow view models. Each of these objects should be fully set up with all of its captured state when it is created. References to `BaseDef` in this file should also resolve to `MELSALIN.Model.BaseDef` without ambiguity.

Today each of these nested classes derives from `FSharpFunc` and holds its captured state in public fields: `owner` on `JTokenConverter`, `ReqInvoker`, `CompanyInfoKvSetter`, `SubConpInvoker` and `ConpInvoker`, plus `Symbol`, `Source` and `compF` on the generic `StockAnalysisFetcher<T>`. None of them declares a constructor, so the only way in is the implicit parameterless one followed by field assignments. `Invoke` uses `owner` directly. A creation site that leaves a field unset compiles, and the failure only shows up later at runtime, far from where the object was made.

I plan to give each class an internal constructor that takes every field it carries and assigns it. For `StockAnalysisFetcher` that is the owner, symbol, source and the completion function, in field order. I keep the fields public and unchanged so that any code still reading them keeps working. The constructors are internal because these types are only built inside the assembly. The same move is being made across the sibling order-flow files, so this file should follow it rather than use some other scheme, such as a static factory. A constructor fits best because the compiler then forces every argument at the creation site.

There is a side effect. Declaring a constructor removes the implicit parameterless one. Every `new JTokenConverter { owner = ... }` or similar initializer, here and possibly in other files, stops compiling and has to be rewritten to pass its arguments. That is the point of the change, but I need to find all such sites. Parameter names like `Symbol` and `Source` match the field names, so each assignment has to go through `this.` to avoid assigning a parameter to itself.

I am also adding a `using` alias so that `BaseDef` binds to `MELSALIN.Model.BaseDef`. Probably another type or namespace named `BaseDef` is reachable through the other imports, and an alias takes precedence over imported names. That is simpler than fully qualifying every use. Whether such a clash really exists still needs a check.

Tests should build each function object through its constructor and confirm that `Invoke` sees the owner and other values that were passed in. The build itself should show that no caller still relies on the parameterless form.